When I quit and answer "Don't save" for an unsaved tab, that tab is rightly left out of the reopened session. Its autosaved draft is not thrown away, though, so the next launch still offers to recover work I already chose to discard. Discarding on exit should drop the draft too, the same as closing the tab with "Don't save".

In the exit confirmation loop in MainViewModel, a tab answered with "Don't save" only goes into discardedOnExit, so the session written afterwards leaves it out. Nothing clears its draft from the draft store, so the next run still reports HasDraft. Closing a tab with "Don't save" already drops the draft. During the exit prompts the tab being asked about is the active one, so I can call DropDraftOfActive right after adding it to discardedOnExit. I'd rather reuse that than pass the tab to a separate draft-clearing path. If the active-tab assumption ever stopped holding, this call would drop the wrong draft, so I'll note the assumption in a comment.

The existing test needs to prove the draft was written before exit. Otherwise it passes trivially. I'll poll store for DraftStore.DraftKey, up to 300 tries at 10 ms each, then check that the restored run has only letter.axt and HasDraft is false.